Test classes that need a saved game or a Steam friends list each do the file setup themselves. They write temporary JSON prefs and a friends file, pass the paths into the test Session, and delete the files afterwards. ChapterTests, MenuTests and ChatTests each repeat this with their own helpers and try/finally blocks. The tests should be able to say only what the saved progress is and who the Steam friends are. Session should own the temporary files and clean them up, so every test is shorter and leaves nothing behind.

Today Session takes a prefsPath and a steamFriends path as strings. It invents a prefs path only when none is given, and it records that in ownsPrefs so Dispose deletes only a file it made. Callers that pass their own paths must also write those files and delete them. That is why ChapterTests and MenuTests implement IDisposable with Prefs/Reached helpers, and why the chat and donate tests wrap Session in try/finally around Path.GetTempFileName. The file layout for saved games is copied across all of them.

I want Session to take the content rather than the location. steamFriends becomes a string array of "name,state,coplay seconds" lines, which Session writes to its own temp friends file. A new saved parameter takes the Ints members as a JSON fragment, and Session wraps it in the prefs document with player Ada, screen name ada99. I considered keeping prefsPath as an alternative, but every caller builds the same shape, so one owner is simpler. Both paths become readonly fields created at construction, so ownsPrefs goes away. Dispose calls File.Delete on both unconditionally. That is fine because File.Delete does not throw when the file is missing, which happens when no friends were given or the game never saved. Tests that read the prefs back now use s.PrefsPath.

One shift: MenuTests' Reached wrote "Chapter1Name" as its string, and the saved prefs will now carry PlayerNameKey/PlayerScreennameKey instead. Those menu tests should still pass. The existing assertions on CurrentLevelKey round-trips, on the reset wiping the file, and on Steam-gated achievements keep pinning the behaviour down. Dispose's check that no line starts with "exception" stays as it is.